The typed MODCL data table stores the delegates behind its four row events (MODCLDataRowChanging, MODCLDataRowChanged, MODCLDataRowDeleting, MODCLDataRowDeleted) in private fields named qg, qh, qi and qj. Nothing in those names says which event a field belongs to. Anyone reading or changing the add/remove accessors or the OnRow* overrides has to cross-check every use to avoid wiring one event to the wrong field. The fields should have names that match their events, with no change to behaviour or to the public API.

In MODCLDataDataTable each public event has synchronized add and remove accessors that combine the handler into, or take it out of, a private delegate field. MODCLDataRowChanging uses qg, MODCLDataRowChanged uses qh, MODCLDataRowDeleting uses qi and MODCLDataRowDeleted uses qj. The OnRowChanged, OnRowChanging, OnRowDeleted and OnRowDeleting overrides call the base method, then invoke the matching field if it is non-null. The mapping is correct, but the names hide it. The override order (Changed, Changing, Deleted, Deleting) differs from the declaration order, so a mix-up is easy to make and hard to spot in review.

I rename the fields to modclDataRowChanging, modclDataRowChanged, modclDataRowDeleting and modclDataRowDeleted, one for each event. I considered switching to field-like events, which would drop the backing fields. That would also drop the explicit MethodImpl(Synchronized) accessors, which changes locking and is more than a rename, so I keep the accessor form. The fields are private, so outside callers are unaffected. The same kind of rename fits the DTF tables, where ParentDataTable uses gu–gx and ComponentOptDataTable uses hk–hn, and I rename those in the same pass. The comment in ComponentOptDataTable's OnRowChanged that names hl also needs updating.

This file holds only the accessors. The field declarations and the OnRow* overrides are elsewhere and must be renamed at the same time, or the build breaks. The risk is a crossed pair, for example Deleting wired to the Deleted field. A test should subscribe a separate handler to each of the four typed events, then add, change and delete a MODCLDataRow. It should check that each handler fires only for its own action, and that removing a handler stops it from firing.